Initializing a table object with a null session throws a NullReferenceException during setup. Code guards the registration call against a null session but then reads Session.DataSet unconditionally. Constructing or initializing without a session should work without crashing, skipping only the session-dependent setup.

Right now the initialization assigns this.Session and registers only when it is non-null, so a null session is clearly meant to be allowed. Two later checks then dereference Session.DataSet directly. One decides whether to apply client-side record-level constraints from Schema.ConstraintsRecordLevel. The other decides whether to create a VirtualRowSource as DiagramTracker for a TableView with a nonzero EffectiveVirtualSegmentSize. With a null session, the first of these throws before anything after it runs.

The fix I want is to put a Session != null test first in both conditions, so short-circuiting skips the client-constraint setup and the virtual-row tracker when there is no session. Returning early would also skip Fields.FlushItems and the storage-table creation in between, which probably still need to run, so I'll guard each condition instead. The tracker line uses the parameter session.DataSet, but it was just assigned to this.Session, so the guard covers it. A test should initialize with a null session, including for a TableView with a nonzero segment size, and confirm there is no exception and DiagramTracker is not set.